The customer data-access class gives wrong results or fails once one instance is used for more than one kind of lookup. After one query has run, a different query on the same instance can run the earlier stored procedure with the wrong parameters. The customer-name lookup also discards the cached query command without closing its connection. Separately, saving customers works the first time, but a second save on the same instance fails because the connection can no longer be opened. One instance should handle any sequence of lookups and repeated saves correctly, without leaking connections.

The class keeps one field, selectCmd, that several builder methods share: GetSelectAllCmd, GetSchCustomerCmd, GetSchCustomer2Cmd, GetSchCustomerListingCmd and GetCustomerInfoCmd. Each one only builds the command when selectCmd is null and otherwise returns whatever is already there. So if GetSelectAllCmd runs first and GetSchCustomerCmd runs next, the caller gets the sp_all_Customer command back. It has that procedure's text and parameter set, and it is used as if it were sp_Sch_Customer. GetCustNameCmd makes this worse. It always assigns a fresh command to selectCmd, which drops the previous command and its own SqlConnection without disposing them. It also leaves a name-lookup command in the field, and the next cached builder then returns that command.

I still want to keep the caching, because repeated calls of the same query reuse the prepared command and its parameters. What has to change is that the cache is only reused when it holds the right query. The CommandText each builder already sets is a cheap and exact way to check this. Before the null check, each builder compares selectCmd.CommandText with its own procedure name. On a mismatch it releases the old command: it disposes the command's connection, disposes the command, and sets the field to null. The normal creation path then runs. One shared release helper keeps the five builders consistent. A field per query would also work, but it adds more state for little gain.

GetCustNameCmd has no null check at all and builds a new command on every call, so it should not touch the shared field. It gets a local command with its own connection. The name lookup then no longer disturbs the cache, and the cache no longer feeds a stale command into it. Whoever calls it probably needs to dispose that command and its connection, and that still needs a look.

The save path opens GetConnection() inside a using block. GetConnection returns connection, which is probably a field that is created once and reused. Disposing it at the end of the using block clears it, so a second save on the same instance probably fails when it tries to Open. I will keep the same connection object, so that the insert, update and delete commands can still enlist in the transaction opened on it. I will replace the using block with try/finally and call Close in the finally. Close returns the connection to the pool but leaves it able to be reopened. The rollback-and-rethrow inside stays as it is, and the finally still closes the connection on failure.

Tests should call two different lookups in turn on one instance and check that each runs its own procedure with its own parameters. They should call the same lookup twice and check that the command object is reused. They should call the name lookup between other lookups and confirm the cached command is unaffected. They should also run two saves in a row on one instance, including one that fails and rolls back, and confirm the next save still opens the connection.